When the piranha launches its jump, it gets no forward push at all. The jump power is cleared before the force is applied, so the force comes out as zero. The jump should spend its charged power on that forward push. The power must still end at zero afterwards, because the airborne logic depends on that.

At the jump moment, the code disables PiranhaDenizSiniri, PiranhaHareket and PiranhaSaldiri. It then sets SicramaGucu to 0 and calls rigidbody.AddForce with transform.forward * SicramaGucu. Because of that order, AddForce always receives a zero vector. The charge the fish built up never reaches the rigidbody. The existing comment even admits the force is zero.

The fix is to swap the two statements: apply the force with the current SicramaGucu, then zero it. I'm keeping the reset rather than removing it, because the comment says the airborne branch only fires once power is zero and y is past 1.2. I still need to look at where SicramaGucu is charged and where that branch reads it, to confirm nothing else relies on the old order. A test should check two things on the jump frame: the rigidbody gets a nonzero forward force proportional to the prior SicramaGucu, and SicramaGucu is 0 right after.